Stored records now carry a data-manager prefix on their external IDs. Since then, DSX imports stop linking related records. Users lose their company, and pictures and badges lose their user. Doors lose their entry and exit readers, and timezone intervals lose their timezone. Group/reader, group/user and group/zone links come out empty. Badge activity and last-zone updates can no longer find the door for a DSX reader. The DSX importer should resolve these references against the prefixed IDs, the way other integrations do, so relationships and zone tracking keep working. The raw DSX IDs still need to be compared correctly.

Throughout the DSX manager, related records are resolved through hashtables such as htCompanies, htUsers, htReader, htTimeZones, htGroups, htReaders and htZones. Each lookup uses a raw DSX value, taken straight from the source row (company_external_id, NameID, Dev, TZ, GroupId, ZoneId), except the group/reader timezone ID, which comes from itm.ToString(). That only works if the keys in those tables are the bare DSX IDs. These tables are probably built from external_id columns that now store the data-manager prefix, so every ContainsKey check fails. The foreign keys are then simply left unset. Nothing errors, which is why the breakage is silent. I still want to confirm how each table is filled before relying on that.

The fix that matches the stored data is to build the lookup key the same way the stored key was built: GetExternalIDPrefix() followed by the raw ID. I'll apply that in both the ContainsKey check and the indexer so they can't drift apart. I could strip the prefix from the hashtable keys when loading them instead. But the tables are probably shared with other code that expects prefixed keys, and the Teltavio manager is getting the same treatment in its GetIDFromField lookups. Prefixing at the lookup site keeps the managers consistent. I'm leaving the external_id values these objects are given (oUser.external_id, badge.external_id, the composite group IDs) as raw values. I'm assuming the prefix is applied where records are saved, but that path still needs a look. The AMAG manager currently prefixes a value it reads back from the database, which would double the prefix, so that needs correcting too.

The badge-activity and user-last-zone queries need more than a prefix. They compare readers.external_id to an unquoted number, which cannot match a prefixed string. The literal has to become a quoted string made of the prefix and the reader ID. In the last-zone query the ID stays wrapped in NullToInteger(readerId, -1), as it is today.

After the query, the code decides whether the match was the exit or the entry reader. It does that by running NullToInteger over exit_external and entry_external and comparing the result with the DSX reader ID. With a prefix, that conversion would return -1, so neither branch would fire and reader_id and the zones would never be set. I'll convert the column with NullToString, strip the prefix with RemoveDMPrefix, and only then compare as integers. I need to check that RemoveDMPrefix accepts an empty string and leaves unprefixed values alone.

Some edge cases. An empty or null source ID now produces a key that is just the prefix. It should not match anything real, so the link stays unset as before. A null readerId in the last-zone query becomes the prefix followed by -1, which also shouldn't match. If the prefix is empty, every lookup and query should behave exactly as it does today, apart from comparing the column as a quoted string rather than a number.

Tests should run a DSX import with a non-empty prefix. They should assert that users get company_id, pictures and badges get user_id, and doors get the right entry or exit reader depending on TNA. Timezone intervals, group readers, group users and group zones should all get their IDs resolved. For badge activity and last zone, a reader stored as an exit reader should produce the zone_2-to-zone_1 movement, and an entry reader the reverse. The whole suite should also pass with an empty prefix so nothing regresses.